The ticket request in the feedback view model still marks the subject and message text with null-forgiving operators, which hide the code's real nullability. I want this small noise removed, with identical behaviour, so the code reads cleanly and nullable warnings stay meaningful.

When `RueckmeldungViewModel` sends feedback, it builds a `Ticketanfrage` from `Betreff!.Trim()` and `Text!.Trim()`. The `!` only silences the compiler and does nothing at runtime: a null value would throw from `Trim` with or without it. Probably `Betreff` and `Text` are already non-nullable, or the compiler already knows they are not null at this point, so the operator is leftover noise. I drop it and do not add a null check. If the compiler then reports a nullable warning, that would show a real gap, and I would look into it rather than hide it again.

Nothing else in the constructor call changes. `Leer` still turns blank name, email and company into null, and the four technical values still depend on `TechnikMitsenden`. I am tidying `LizenzViewModel` in the same pass: renaming the unclear `t2` to `tage` and removing the redundant local `stand`. Existing tests for sending a request should still pass. They should confirm that subject and text arrive trimmed and that the technical values are null when `TechnikMitsenden` is off.